Two counts go stale. After a player removes a friend, the friend screen's count still shows the old number. Back on the main screen, the invite badge keeps showing invites that have already been answered. Both counts should follow the player's actions so the screens don't mislead them.

On removal, the friend HUD deletes the friend from DatabaseManager.playerData and rebuilds FriendList and the backpack. It never reassigns FriendNumber, so the count stays at its old value. I'll set FriendNumber from playerData.FriendList.Count in that same branch. On the main screen, GetUserFriendList and GetUserInviteList call APIManager with a null callback. According to the comment I'm writing, APIManager only syncs a reply when a callback is given, so these refreshes are probably dropped and InviteNumber is never updated. Passing an empty lambda fixes that without touching APIManager's contract. Changing APIManager to always sync would affect every other caller.

The shop test should pin both fixes down. After the last removal, FriendNumber is 0. Then, after returning to the main screen, RunUntil waits for ViewPrimaryHUD's UserInfo.InviteNumber to reach 0. Because these refreshes now log replies, the boot tests' LastReply helper has to select the last response that contains "user_info".